The add-user wizard misbehaves in single-site mode. Its summary page can show the home folder for the wrong site, because the user may have more than one site row. Its designer bindings also probably fail where a type is not accepted as a data source, such as under Mono. Users added through the wizard should show the right details and be able to log in after apply.

The summary builder in single-site mode takes this.user.GetSiteUserRows()[0]. The comment there assumes the user has exactly one site row. That assumption does not hold if the user also has a row for the system site. Index 0 is then whichever row comes first, not the public site the wizard is configuring. So the home path and enabled state shown can belong to the wrong site. I look up the row explicitly by indexing the user with ServerSetup.ConfigBuilder.GetFirstNonSystemSite(), which is the site single-site mode actually means. I still need to check what that indexer returns when the user has no row for the site, since the path code dereferences it.

siteBindingSource and siteBindingSource1 are given typeof(ConfigDataSet) as their DataSource. Under Mono that probably fails to resolve the "User" and "Site" members. An empty ConfigDataSet instance gives the same schema and works on both runtimes. The other designer files with the same pattern get the same swap. A test should drive the wizard end to end: a too-short password is refused, and after APPLY CHANGES the new user can log in to the public site.